The canvas editor needs a few behaviours that are not yet pinned down by tests. Pressing Delete should only take a node off the current view and keep the object. Shift+Delete should remove the object altogether, and this must be undoable. On the context menu, full delete must be disabled when another view still holds the node, while the partial delete stays available. Ctrl+C should copy a node's display name and Ctrl+Shift+C its alternate (Japanese) name. Double-clicking a node in the node tree should select it and centre it on the canvas.

The test class already exercises canvas jobs through helpers such as Canvas.Drop, form.SelectItem, Canvas.Key and UndoManager.Undo. The last existing test checks that undo restores a link between two nodes in the current view. What nothing covers yet is the difference between removing a node from one view and removing the underlying object from the ObjectRegistry. That difference is easy to get wrong. A plain Delete that silently drops the registry object would lose data other views depend on. A full delete that cannot be undone would be worse.

I plan one test per behaviour. The first drops a Square and a Circle. Delete on the square must leave FindNodeByName null in the current view while FindObject on the registry still returns it. Shift+Delete on the circle must clear it from both the view and the registry, so CountOf("Circle") is 0. A single Undo must then bring back both the registry object and the node in the view. Checking both after undo matters: restoring only one side would leave a dangling object or a node with nothing behind it.

The second test covers the guard on full delete. I create a second view with ViewCollection.Current.CreateView and drop the same object there by name, so two views hold it. Then I switch back and open the context menu by calling contextMenuStrip1_Opening through MainWindow.Press, with m_contextMenuPoint set to the node's form position. Canvas.Paint comes first, probably so the hit-test geometry is current. The menu must open (Cancel stays false), tsmiDeletePartial must be enabled and tsmiDeletePerfect disabled. Testing through the menu's enabled state seems better than calling some internal predicate directly, because the user actually sees the menu state. The menu item names still need a check against the form.

The clipboard test asserts "Square1" for Ctrl+C and "四角1" for Ctrl+Shift+C. That ties the test to the auto-numbering of the first dropped Square and to whatever Japanese name resource exists for Square. If those differ in this project the expected strings must change. Clipboard access also needs an STA thread, so I should look at how the test host runs.

The last test expands tvNodes and takes the bounds of the first child row. It then fires tvNodes_MouseDoubleClick with a left double-click inside that row. The assertions are that form.SelectedItem is the same instance as the dropped node, and that CoordinateChangeFromSpaceToForm of its centre lands within one pixel of half of CanvasWidth and CanvasHeight. The one-pixel tolerance allows for float rounding while still pinning the centring. The node is dropped at 400,400, away from the middle, so the test proves the view really scrolls. The test assumes the tree's first root node's first child is that node, which depends on how the tree groups nodes. Whatever the handlers need to do, the Delete and Shift+Delete key handling, the menu enabling and the double-click handler must match these expectations.